The one-shot generation routine in Module1_一気にPGM作成Otaasuke produces the wrong output for two steps. The Amend/Register view step and the mail step invoke the wrong generator methods, so those artifacts are not generated correctly. Each step should produce its own artifact.

The driver sub builds a series of generators in sequence. Most call the method that matches their class, such as DetailView作成().DetailView作成() and RegisterList作成().RegisterList作成(). Two calls break this pattern. The AmendViewとRegisterView作成 instance calls ListViewとActionStrView作成(), a name copied from the line above. The mail作成 instance calls Tbl作成(). Both look like copy-paste slips. Each one either fails to compile against those classes or runs the wrong generation step.

The fix is to call AmendViewとRegisterView作成() and メール作成() on the respective instances, matching the convention the other steps use. I leave the order of calls and the surrounding comments as they are. Those two classes probably need public subs with exactly these names, so I need to check that they exist with those signatures. Any check should confirm that the amend/register file and the mail output are each actually generated.